The tests for offline payments and deposits leave two things uncovered. The bank-info save-and-read-back test is still skipped as an open fault. Nothing checks what happens when an order is paid more than it costs: the extra money should move to the customer's deposit exactly once, even if the proceeds update is called again. The recharge-slip test also reuses a fixed slip id, so it cannot be run twice against the same database. I want all of these to run and stay reliable when the suite is rerun.

Right now the payments test class covers the deposit of customer c1100000-...-0001, the bank accounts in use and banned, and recording a recharge slip. CustomerBankInfoIsSavedAndReadBack carries Skip = "open fault", so the save-and-read-back path for bank info never runs. RechargeSlipIsRecordedAndWaitsForTheManufacturer calls addProceedsData with a hard-coded payId of 711000601, then reads the slip back through GetProcessDetail with the same id and expects Single(). On a database that already holds that slip from an earlier run, this either breaks or reads the old row. That makes the test depend on a fresh seed, which is wrong for a suite meant to run repeatedly.

For the recharge slip, I give each run its own id. I compute one from the clock, 711600000 plus milliseconds modulo 100000. That keeps it in a range of its own, away from the 7110000xx order ids and the old 711000601, and it changes on every run. I pass the same value to both calls so the read-back still finds exactly one slip. Deleting the old slip before the test would be the other route, but no delete call is at hand, and a unique id is simpler. Two runs could only collide if they landed on the same value of the 100-second window, which is good enough for this test.

The bank-info test should simply run. I drop the skip and leave its assertions as they are. If it still fails, the fix belongs in the service, which probably needs a look alongside this.

The missing case is overpayment. The seed data for this job needs a third customer, c1100000-...-0003, with order 711000005 of 100.00 already paid 150.00. The customer's deposit must start so that moving the 50.00 surplus lands it at 50. I update the class summary to describe that row, so whoever reads the test knows where the numbers come from. The test calls UpdateProceeds twice for that order, with the manufacturer as sysUserId, userType=1 and an empty bussType.

The test should pin down several things. Both calls report Result true, and I put the whole response in the failure message. The second call's Message is empty, meaning no error or complaint on a repeat. The customer's deposit is exactly 50 afterwards, not 100. Because the check is on the absolute deposit, the test also holds on a reused database, but only if the surplus really moves once. Any double crediting, whether within this run or across runs, shows up as a wrong deposit. That is the property I care about.